The entity factory reader that loads planes and point lists from serialized node objects still carries an old "RFC" prefix in its name. This happens even though it lives in the LORRAVIA namespace, and the sibling namespaces still sit under RFC as well: the file readers, the file type readers and the backwards-compatible serial hierarchy. The naming should be made consistent under LORRAVIA across the library and all its consumers (RS3, Examine3, Rocfall3). Callers should then reference one coherent name. The rename must not alter how any node data is read, because existing saved files have to keep loading exactly as before.

In this file, the query-node loaders call the static helpers on RFCEntityFactoryReader directly. They use LoadPlane for the plane query node and LoadPointList for the polyline-style query nodes, including the shared LoadCommonPolylineQueryNodeData path. Most loaders then read the result material from _shCurrentNodeObject, while one reads the sample type straight after the point list. The only thing wrong is the type's name, which no longer matches the LORRAVIA naming used everywhere around it. I'm renaming the class to LORRAVIAEntityFactoryReader and moving the RFC.* namespaces to LORRAVIA.*. That is a pure rename, and every call site has to follow it.

I'm not adding an alias or a forwarding shim under the old name. That would keep the inconsistency alive and leave two names for one type. The compiler will flag every stale reference, so a straight rename is cleaner. Besides the calls here, I need to update several other places. Examine3 and Rocfall3 use the fully qualified LORRAVIA.RFCEntityFactoryReader. A Rocfall3 file has a "using static" of the old type and using directives for RFC.FileReaders and RFC.FileTypeReaders. The SetupFactories method instantiates the reader, and its file imports RFC.Backwards.SerialHierarchical. Other files outside this set probably also reference the old names, so I should grep the whole solution for "RFCEntityFactoryReader" and "RFC." before calling it done. The local variable rfcFactory can keep its name, since it has no effect on behavior.

The main risk is accidentally touching the read order while editing these methods. The loaders depend on the exact sequence of their reads, for example point list, then result material, then sample type, then sample count. One loader uses ReadEnum for the sample type while the others read an int and cast it, and I must leave both exactly as they are. The unused EyeshotBinReader instances stay as they are too. A test should load an existing saved document containing plane and polyline query nodes. It should assert that the planes, vertices, materials, sample types and sample counts round-trip the same as before the rename.